The batch-objects repository can only process an XML document through the existing path. Callers also need to fetch batch objects for several batch IDs in one call. They need to insert a whole XML document of batch objects as new records, each with a fresh key, all or nothing, and get the stored rows back.

Today the repository only exposes the XML processing entry point. Nothing looks up batch objects by a set of batch IDs, and nothing inserts a document's records as new rows. The lookup maps straight onto the base's GetManyIn on the BatchID column. Insertion follows the pattern I am also adding for AuditDetail: read the records with ReadXML and wrap the work in InTransaction. Each record's BatchObjectsID is set to 0 so the store assigns a new key, and Add runs on the shared transaction. Here I also want the rows as stored, so after each Add I call GetOne with the assigned ID on the same transaction. That way database defaults show up in what is returned. This probably relies on Add writing the generated key back onto the item, which still needs a look.

Tests should check several things. An input ID that is already set gets replaced. Every record gets a distinct new key. The returned list matches the input order and count. A failing record rolls back the whole document. An empty batch ID list should be tried against GetManyIn to see how it behaves.